When the player confirms a level they have not visited yet on the overworld map, its preview opens straight away. The player is never told about the towers and skills that level introduces. Before the preview, a new level should show a card for each new tower and then for each new skill. Each card stays until the player dismisses it, so that players learn what the level adds.

UIOverworld is the scene singleton for the overworld's own interface. It holds the camp and enter prompts, the legend, the dogs-equip panel and the currency texts. It has no place for briefing cards. The handler that opens the level preview on Confirm will first run an intro sequence: tower cards, then skill cards, then tips. That sequence needs to reach the cards through the existing UIOverworld.instance, as it already does for the prompts and the legend. So I add a "Briefing" header with two references, towerBrief (UIOverworldTowerBrief) and skillsBrief (UIOverworldSkillsBrief), and mention the briefing cards in the class summary.

I keep the cards as their own components, not as loose objects on UIOverworld. Each card fills its own images and texts and runs its own exit animation. The test scene builder has to create both cards inactive under the UI and wire their child fields and exit animations. A test should pin down the order: tower cards, then skill cards, each confirmed before the preview opens. It should also check that a level with no intro goes straight to the preview.